The UI tests that drive Mono's file dialog, for adding a student photo and for attaching documents, can hang. When the dialog lists images, it draws their thumbnails on a background thread, and clicking Open meanwhile deadlocks. The tests should open files reliably, without hanging and without the dialog complaining about a missing ~/Desktop.

Today the photo test sets the dialog's InitialDirectory to Folder so that Mono doesn't start on ~/Desktop and pop up a box about its absence. Folder is probably where the test writes its images, though, so the dialog lists them and starts a thread to draw their thumbnails. If the test clicks Open while that runs, the clicking thread and the thumbnail thread wait on each other. The document test, going by its loop over first.jpg and second.jpg, probably does the same with no InitialDirectory at all.

Instead of timing the click or waiting the thread out, I'll point both dialogs at an empty subfolder, "no images", under Folder. The user types the file's full path, so nothing needs listing. A shared protected helper in the test base class does this with Directory.CreateDirectory, which is harmless if the folder already exists. Both call sites use it, and its doc comment carries over the Desktop note. The tests should then finish consistently with the chosen file attached.